The tech editor's unlock-item sorting clutters its type checks. Each check on items[i] first casts it explicitly to GameDataGlobal before testing for TurretData, ShipData or ModuleData. This makes the code harder to read. The checks should read plainly, and sorting into the turret, ship and module lists must behave exactly as it does now.

In the loop that builds techUnlockItems, each new item is reparented under turretList, shipList or moduleList depending on what items[i] is. Items that are none of those three keep the parent the template gave them. Every test currently wraps items[i] in a cast to GameDataGlobal before the `is` check. An upcast never changes what `is` reports about the runtime type, and a null element is not TurretData, ShipData or ModuleData either way. So I can test items[i] directly, and the branch order and the fall-through case stay the same. One thing to confirm before dropping the cast: items' element type has to be compatible with those three types, probably GameDataGlobal or a base of it. Otherwise the compiler rejects the direct check.

This is tidying only. The same kind of redundant cast, (IFileRequester)this passed to loadBoxController.init in the starmap editor, is worth clearing in the same pass. A test should show that turret, ship and module data each still land under their matching list, and that any other item keeps its template parent.